When a firmware image is looked up by name, any image path that merely contains that name can be picked, and the last such path wins. Similar names, such as one being a prefix of another, can load the wrong image. The lookup should match only the image whose file name is exactly the requested one.

GetFileContent walks Instance.ImageFileNames and overwrites fileName with every path for which currimage.Contains(fileName) holds. The last hit wins, and the check is a substring test on the full path. So a name like "fw.bin" also matches "oldfw.bin", or a directory that contains the text. Worse, reassigning the parameter inside the loop means later iterations compare against the path picked earlier rather than the requested name. I'll keep the requested name fixed and hold the result in a separate path variable. I'll compare Path.GetFileName(currimage) against it with an ordinal string.Equals, so only an exact file-name match counts.

If several paths share the same file name in different folders, the last one still wins. I keep that behaviour, as the comment says. If nothing matches, path stays as the bare name and ReadFile gets what it got before. The comparison is still case-sensitive, which may need checking on Windows. A test should confirm that "a.bin" does not resolve to "ba.bin", and that an exact match does resolve.